Undo does not fully reverse dialog edits on the drive element. Undo restores settings such as description or number of steps, but the selected board, the drive channel and whether the board is external stay as they were after the edit. The generated code then no longer matches what the dialog showed. Separately, loading a project whose element has no saved device fails when no board is listed at all. Undo should restore device, channel and the external flag along with the other settings. Loading with no boards should leave the element without a device.

Today the drive element keeps most of its settings in UndoRedo wrappers, so the DejaVu undo manager records them. The header comment says that panel, device, channel and isExternIo are plain fields outside undo. So if a dialog changes the board and the frequency together, one undo puts back the frequency but leaves the new board and channel. isExternIo is worse. It is only recomputed by setExternIoFlag inside the SelectedDevice setter, and WriteCode relies on it. Any undo that touched the device without going through that setter would leave the flag stale.

I want to wrap _selectedDevice, _selectedChannel and the extern flag in UndoRedo as well, so one undo step restores all three together with the other settings. I could recompute the flag after an undo instead. But I see no hook for that here, and storing the flag as an undoable value keeps it consistent with the device by construction. I keep isExternIo as a private property over the wrapper, so setExternIoFlag, WriteCode and the rest keep their current reads and writes unchanged. The public SelectedDevice and SelectedChannel properties just forward to .Value. The setter still calls setExternIoFlag. The panel stays a plain field, because it is layout, not a user setting, and I update the header comment to say so. The XML reader writes the channel field directly, so that assignment has to go through .Value. I should check how DejaVu treats writes that happen outside an active command during load. The existing UndoRedo settings are probably read the same way, so it is likely fine, but it needs a look.

ProjektLoadComplete takes Devices[0] whenever no device was saved. That throws if Devices is null or empty, and the documentation even states Devices must be non-empty. I'll guard that branch so that with no board listed the element simply stays without a device. The comment changes to match. The same pattern exists in the other device-bearing elements: the drive-parameter element, the wait element and the decision elements. They get the same wrapping and the same guard. Where Clone copies the device, it should only assign it when one is set, because assigning runs setExternIoFlag.

A test should change device and channel through an undoable command, undo it, and check that SelectedDevice, SelectedChannel and the generated code all match the state before the edit. A second test loads an element with no saved device while Devices is null, and again while it is empty. It should check that nothing throws and SelectedDevice stays null. A third test checks that a saved device name is still swapped for the live list entry.